The PayrollMate source has redundant casts scattered through it. Examples are casting a CheckBox's Checked property to bool, casting the result of Convert.ToBoolean to bool, and casting the tax-setup flat combo boxes to ComboBox just to reach their Items collection. These casts add noise, make the code harder to read, and probably trigger compiler or analyzer warnings about unnecessary casts. The casts that do no work should be cleaned out across the project, and behaviour must stay exactly the same: same checked-state handling, same combo lookups and the same out-of-range exceptions.

In this form, the income-type loop tests each CheckBox with a (bool) cast on Checked before comparing it to true. The four tax-setup helpers each cast flatComboBox_TaxSetup_FederalFilingStatus, flatComboBox_TaxSetup_FederalAllowances or flatComboBox_TaxSetup_FederalPayFrequency to ComboBox before touching Items. GetNumberOfAllowancesFromComboIndex does this twice, once in the bounds check and once in the return. Elsewhere, Convert.ToBoolean results and checkbox Checked values are cast to bool before being stored in locals or DataRow columns.

None of these casts changes anything. Checked on a CheckBox is already a bool. Convert.ToBoolean already returns bool. The ComboBox casts compiling does not by itself make the flat combo boxes ComboBox subclasses, so Items is reachable without the casts only if their declared type is one. It could also be hiding Items with its own member, and I'll confirm that's not the case before dropping the casts. The casts are probably left over from older code. I'm removing them instead of, say, suppressing the warning, because that leaves the code cleaner and the intent plainer.

The bounds check is where I need to be careful. The condition nIndex < 0 || nIndex > Items.Count - 1 has to keep its exact form so the same strMyDefaultExceptionMessage exception fires for the same indices. The comparison == true on Checked is also redundant, but I'll leave it alone and only remove the casts, so the scope stays narrow. In the DataRow assignments the value is still boxed as a bool into the column, so the stored type is unchanged. I'll sweep the remaining files for the same pattern, keeping any cast that actually converts or disambiguates.

A meaningful test would pin the behaviour down directly. It should check that each combo index-from-value helper returns the right index for a known item. It should check that GetNumberOfAllowancesFromComboIndex still throws for a negative index and for an index equal to Items.Count, and still returns the item text for a valid index. Finally, a checked income-type box should still select its matching rows from CompanyIncome_DeductionPairs. Beyond that, the project simply compiling with no new warnings is most of the verification.